Two names in the file-sharing code say the opposite of, or less than, what they mean. The file-system helper that turns a document name into something usable as a file name is called as if it returned an invalid name, when it returns a valid one. The user-provider dependency in the share service is held under the name "session", and in the local file opener under "users". Both misread easily. I want the helper named for what it returns, and the user-provider dependency named consistently across these classes. No behaviour should change.

Today IFileSystem declares GetInvalidFileName. FileSystem implements it by splitting the name on Path.GetInvalidFileNameChars() and joining the pieces with underscores. The doc comment already says it returns the name with every refused character replaced by an underscore. So the result is a valid file name, and the method name claims the opposite. In ShareFileService both Download and MailZipped call it to build the path they download to and the zip path. The sharing presenter in QuareFen.Presentation.Sharing calls it to name the temporary copy it makes. Someone reading those call sites could fairly wonder why the code asks for an invalid name.

The fix is a plain rename to GetValidFileName on the interface, the implementation and every caller. The body and the doc comment stay as they are. I don't want to keep the old name as a forwarding alias: it would keep the misleading name alive and let it creep back in. Each caller changes by one identifier, so a clean rename is cheap. I still need to search the whole solution for any other caller, and for test doubles or mocks of IFileSystem that set up the old member. Those would break the build or quietly stop matching.

The second rename is about the IUserProvider field and constructor parameter. ShareFileService calls it "session" and LocalFileOpener calls it "users", though the type is the same in both. I'm renaming both to userProvider, including the paramref in each summary, so the docs still point at a real parameter. The comment in Download still talks about "the session's signed-in one". It reads as describing the concept rather than the field, so it can stay. The IsLogged check and the fallback to null are untouched. Anything that passes these constructor arguments by name, such as a test or container registration using named arguments, needs a look.

Behaviour is meant to stay identical, so existing tests should pass once they use the new names. If there isn't one already, a small test should pin down GetValidFileName: characters from Path.GetInvalidFileNameChars() become underscores, and a name with none of them comes back unchanged.